Rendering an already-converted video with a non-stream view, such as a thumbnail, wrongly concludes that no transcoded outputs exist and sends the video back to be transcoded. A converted video should stay converted whichever view type asks for it, so that viewing a thumbnail does not trigger needless re-transcoding.

When a video's status is FileStatus.Converted, the code asks _renderingService.GetRenderableVideo for the video using options.ViewType along with the width and height, where missing values become 0. Right after that comes a check, per the comment: if a converted video yields no video files, it is requeued for transcoding. The renderable video is probably built per view type, and only the stream view lists the video outputs. So a Thumbnail or Inline request returns no outputs, and the check reads that as lost files and requeues the video. The fix is to always pass FileViewerViewType.Stream for this lookup, since the question it answers is whether outputs exist, not how to present them.

I keep the width and height as they are. Whether anything further down uses renderableVideo in a way that relies on the caller's view type still needs a look. The test should render a converted file with a Thumbnail view and then check that its stored status is still Converted. The existing Inline and Stream media-type checks should keep passing.